The shared fee bill page's SeePage permission check does not use the bill type that the sibling sales expense distribution page uses. It passes BillType.GoodsSharedFeesBill, so the page's access check is keyed to a different bill type. The check should match the rest of the module.

For SeePage, the SharedFeeBill power check passes (int)BillType.GoodsSharedFeesBill to IsVisit, together with the page's BillNumberId, "Bill_SharedFeeIndex" and the LIMIT_SALE_SHAREFEE_BILL/LOAD/VIEW limits. Those same index and limits appear in SaleExpenseDistributionBill. That page is now moving to BillType.SALESHAREFEEBILL_VCHTYPE, and other pages are moving to the *_VCHTYPE names too: PAYMENT_VCHTYPE, EXPENSE_CASH_VCHTYPE, MONEY_CHANGE_VCHTYPE. Left alone, this page would keep the old name and check visibility against a different bill type than its twin. I'll swap in SALESHAREFEEBILL_VCHTYPE and keep the int cast, since this caller already passes an int.

I will leave the SaveDraft branch and the rest of the file untouched here. It is worth searching for any remaining GoodsSharedFeesBill references in case that old name is no longer valid. A test should confirm that a user holding only the LIMIT_SALE_SHAREFEE limits can open the page, both with and without a BillNumberId.